Spell casts in networked games are sent to the other player as a "castSpell" call that carries a bare integer saying what kind of target the spell has: 1 for a unit, 2 for a tile, 8 for the caster itself. Some heroes also pass the spell as a bare number instead of the spell value. These numbers are easy to get wrong, hard to read, and can drift from what the receiving side expects. Every hero should state the target kind and spell by name, with no change to what goes over the network.

In Champion, each networked cast is sent only when `GameCtrl.me.activePlayer == GameCtrl.me.currentPlayer` and `GameProperties.networked` hold, so a cast that arrived over the network is not sent back out. The call passes `entityID`, a target-kind integer, two coordinates and `(int)spell`. The shield cast on a unit passes 1 with `shieldUnit.p.i`/`p.j`. The sweep cast and the self shield both pass 8 with zeros for the coordinates. Only those literal numbers tie the sender to whatever the receiver switches on.

I want each literal replaced by a cast from the request-type enum: `RequestType.UNIT` where 1 stands today, `RequestType.TILE` for 2, `RequestType.SELF` for 8. I will keep the int cast at the call site, not change the RPC signature to take the enum. That keeps the data sent the same, and the receiving handler can stay as it is. The cost is that I have to check the enum's values really are 1, 2 and 8, and that the receiver reads them that way. If any value differs, remote casts would quietly target the wrong thing.

The same pattern appears in Marauder, Highmage, Ranger and Paladin, so I will fix them in the same pass. Ranger and Paladin also pass spell numbers such as 4, 6, 16 and 19. Those become `(int)Spells.setTrap`, `(int)Spells.sacrifice` and so on, which only works if each enum value matches the number it replaces. A test should record the RPC arguments for one unit-target, one tile-target and one self-target cast per hero and check they match the old numbers exactly.